The product add/edit admin page still calls the result popup through a `Helper` namespace that the project no longer has, so the page does not compile. The page should show the same "操作成功" message and redirect once the project builds.

Right now, after the product form is saved, the code behind calls `Helper.Helper.Result(this, "操作成功", url)`. On update it sends the user to productslist.aspx, and on add it sends them to productsmgr.aspx. The project is moving `Helper` and `DBHelper` out of a `Helper` namespace into top-level classes, and the other files drop their `using Helper;` directives to match. That leaves `Helper.Helper` with nothing to resolve to. The new global `Helper` class still has a `Result(Page, string, string)` overload with the same signature. So the fix here is only to call `Helper.Result` directly. I don't add an alias or a wrapper.

Message text, target URLs and the update/add branches all stay as they are. The new `Result` JavaScript-encodes both the message and the URL. For these fixed strings I expect the output to look the same. I should also check that this file has no `using Helper;` left. A test should save a product in both branches and confirm the alert and the redirect target.